Importing a workspace does not restore which targets were visible. Every target comes back hidden, even when the saved file marks some with IsVisible="true". The import should read these flags from the saved summary so that the user's visible selection survives a save and reload.

The query that collects visible IDs walks Workspace, then Summaries, then each Summary. From there it asks for Target elements and then for Target children of those. The saved layout nests the Target entries under a Targets container, so the path that ends in Target/Target matches nothing. As a result, selectedIds always comes out empty, and no target is restored as visible. The comment above the query repeats the same wrong path, which probably explains how the mistake went unnoticed. I'll correct the middle step to Targets and fix the comment to match.

The filters after that step stay as they are: IsVisible must equal "true", and the UniqueID attribute is read. The comment says empty or missing IDs are ignored, so I should check that the code after the select still drops them. A test should import a small workspace with a mix of visible, hidden and ID-less Target entries under Targets. It should check that only the visible IDs that have a value end up selected.